The expense form misbehaves in several ways. Saving a mileage line when no vehicle has ever been set crashes instead of opening the vehicle screen. After a new expense is added, the claim list can show the wrong line, because the row it points at assumes the new expense sorts last by date. Pressing Enter in the Price or Miles field stops working once the layout is picked. Opening an existing expense doesn't show its own date. Deleting an expense checks one object's receipts but then deletes another's files. All of these should just work.

The save path guards mileage lines with `catlist.Vehicle.IsValid ()`. When no vehicle exists at all, `Vehicle` is null and that call throws, so the user never reaches the vehicle screen that `act` is meant to open. I'll add a null check before `IsValid`. Both a missing vehicle and an invalid one then invoke `act` and return, leaving the form open.

After `AddExpense`, the category's `m_Expenses` is sorted by date, and `Vacancies.ExpenseRow` is set to the category's `Count - 1`. That is only right when the new expense has the latest date. Any back-dated entry points the list at some other expense. The fix is to look up the new expense's actual index with `m_Expenses.IndexOf (expense)` after the sort. I'm relying on `IndexOf` finding this exact object. That holds with reference equality, which is probably what `datamap.Expense` uses, but I should confirm it doesn't override `Equals` in a way that could match a twin entry with the same date and description. The list screen has to change too. It should insert the new row at its position among the shown expenses instead of appending. It should also edit or remove by the clicked row `nPos` instead of trusting `ExpenseRow` to line up with the displayed list, which can be filtered to a single day.

The layout code replaces `Price` with a new `EntryElement` for either "Miles" or "Price". The replacement is a fresh object, so whatever Enter handler was on the old field is lost. I'll copy `Price.KeyPress` into the new element's initializer. The right-hand side is evaluated before `Price` is reassigned, so it reads the old field. This depends on `Price` already being constructed at that point, which I still need to check. Separately, the edit path fills description, amounts and `dtlocal` but never sets `eDate.Value`, so the date field shows a stale value. I'll format it as "dd/MM/yyyy" to match how the date is shown elsewhere, though the entry's existing format is worth double-checking. In the delete branch, the condition tests `localexpense.Receipts` but the loop walks `expense.Receipts`. I'll make both use `expense`, so a null receipts list there can't throw.

The tests should cover the following. Adding an expense with a date earlier than existing ones shows it in the correct row. Editing and deleting an expense in a category changes the intended line. Reopening an expense shows its date. Deleting an expense with receipts removes their files. A mileage save with no vehicle opens the vehicle screen instead of crashing.